When saving over an existing project archive fails, the old archive is restored but the failure is only written to the log. The caller believes the save succeeded. The error should reach the caller so the user learns that the save did not happen.

When the destination file already exists, the method renames it to an -old backup with RenameExistingFileToOld and then tries to write the new archive. If the write throws, the catch block puts the backup back with RenameOldToExistingFile and logs the exception with Error.WriteToLogFile(e, false). Execution then carries on as if nothing went wrong and reaches DeleteOldFile, so callers cannot tell that a failed save left the previous archive in place. The catch block swallowing the exception is the whole cause.

I keep the restore and the logging as they are and rethrow with a bare throw, which keeps the original stack trace. Rethrowing with throw e would lose that trace. Once it rethrows, DeleteOldFile is skipped on failure, and that is correct because the backup has already been renamed back. I also update the comment. Callers probably need a look to make sure they handle or show the error instead of crashing. A test should force a write failure over an existing file and check three things: the exception propagates, the original file is intact, and no -old file remains.